On this master page, the form and the entity are filled automatically only when an OnFrmLoad handler is attached. Without a handler, both fields stay false and nothing is filled. The behaviour should be the same either way: with no handler, the page should use the defaults a handler would see, so that pages without handlers still load and bind data.

Right now isAutomaticallyFillEntity and isAutomaticallyFillForm are declared without initializers, so they default to false. isManualSave also defaults to false. Inside the load path, a FrmLoadEventArgs is built with IsAutomaticallyFillEntity and IsAutomaticallyFillForm set to true and IsManualSave set to false, and a handler can override those values. Those values probably only reach the fields when a handler exists. So a page with no handler gets false for both fill flags, while a page with a handler that leaves the args alone gets true. That mismatch is the bug.

The smallest fix is to initialize the two fill fields to true, which matches the args defaults. isManualSave already matches at false. I could instead copy the args back into the fields unconditionally, but I'd need to check the surrounding flow to be sure that's harmless. Field initializers don't depend on that flow. The class summary and the inline comment near the args both describe the old behaviour and need rewording. A test should check that a page with no handler fills the form and the entity, and that a handler setting the flags to false still turns filling off.